The Business transaction classes (the Kampanya insert, update and select classes, plus Files and Takvim) no longer build cleanly: short references to `Common...` types and `DependencyController` now resolve to the wrong place or are ambiguous. They should compile again and keep using the same common Kampanya type and data-layer command executer.

The Kampanya insert transaction sits in `RALSAREL.Business.Transactions.Kampanya` and uses partially qualified names: `Common.Objects.Kampanya.Kampanya` for `logObject` and `insertItem`, and a bare `DependencyController.Build.GetCommandExecuter()`. C# resolves these by searching outward through the enclosing namespaces. Something named `Common` or `DependencyController` closer in the Business hierarchy probably now wins the lookup, so these names stop reaching `RALSAREL.Common` and `RALSAREL.Data`. The class name `Kampanya` also matches the last segment of the enclosing namespace, which makes short forms fragile.

I'll write `RALSAREL.Common.Objects.Kampanya.Kampanya` and `Data.DependencyController`. The update transaction already writes `RALSAREL.Common.Objects.Kampanya.Kampanya` in places, so this follows that style. I'm not adding `global::` or using aliases. I still need to check that nothing named `Data` exists under `RALSAREL.Business`, or `Data.` would hit the same problem. The sibling Kampanya, Files and Takvim transactions need the same treatment, and I'll drop `using` directives whose namespaces are probably gone. Nothing about behaviour should change. The test is mainly that the solution builds, and that insert still takes the non-transactional executer while update keeps `useTransaction: true`.